Today we check that the admin `user add` command writes a user record, but not that the user it creates can actually work. We want an end-to-end check: a newly added user logs in over FTP with its password and creates a directory that ends up under its own home. Without this, a user could be stored correctly yet be unusable.

The existing tests drive the admin CLI through `server.Run` and `server.Ok`, and they stop at what the command prints or exits with. None of them connect as the created user. I want a test that adds a user with a password, reads the FTP port from the database, logs in with `FtpTestClient`, issues MKD and then checks the filesystem. I read the port from the Site row where System=0 in the SQLite database at `server.DbPath` rather than hardcoding it, because the configured port is the only one I can trust. After closing that connection I call `SQLiteConnection.ClearAllPools()` so no pooled handle keeps the database open while the server uses it.

The username gets a random suffix, so repeated runs do not collide with a user left over from an earlier run. The test should require a 230 reply to login and a 257 reply to MKD. It should then assert that the directory exists under /var/lib/completeftp/users/<name>. That path is probably where the server creates home folders, and I still need to confirm that. A finally block deletes the home folder so a failed run leaves no home folder behind.